Several test classes each keep their own private copy of two small helpers. One reads a stored setting as text, treating an unset value as empty. The other opens a group by name from the My groups list. Because the copies are identical, a fix or tweak has to be repeated in every class, and the copies can drift apart. Each helper should be defined once and used from every test that needs it. No test should change what it checks.

Today this test class, like SignInTests, declares a private static Setting(key) that calls CrossSettings.Current.GetValueOrDefault(key, string.Empty). The rating tests use it to check RateLastDateShowed and RateShowedTimes after the app starts or the user taps a button. The rewards and members test classes each carry their own private Open(app, group). It finds the first screen line that starts with "#" and contains the group name, takes the number between "#" and the first space, and sends "item N". All of these are plain copy-paste.

The obvious shared home is TestApp, since every test already starts through it. Setting does not depend on an app instance, so I'll make it a public static member and call it as TestApp.Setting. Opening a group does need the screen and Do, so it becomes an instance method, OpenGroup, and call sites read app.OpenGroup(...) or member.OpenGroup(...). TestApp then needs System.Linq for First. A separate helper class or base test class would also work, but it adds another type for two one-liners.

The behaviour must stay the same. Setting still returns empty for a missing key. OpenGroup still throws if no matching row exists and still returns the screen after the tap. The other test classes probably need their now-unused using directives checked. No new test is needed: the existing assertions on rating counters, endpoint URL, session token and group screens pin the behaviour once they call the shared helpers.